Device events that request a trigger-control state refresh currently trigger UpdateState in a way that can produce bursts of redundant refreshes. Refreshes requested close together should collapse into one within a short fixed window (about 0.2 s). Also, the comment on the live-image subscription wrongly claims a raised priority.

Right now _updateStatusHandle wraps UpdateState in an ExecutableHandle built with ExecutableHandleMode.Aggregate. The comment says it coalesces refreshes from device events, but it gives no time bound, so I can't tell how long requests are gathered before UpdateState runs. I want a predictable window. ExecutableHandle probably also takes a time argument, so I'll pass time: 200 instead of the mode. I'm assuming the unit is milliseconds, which matches the intended 0.2 s, but I still need to confirm that in ExecutableHandle. I'll note the window in the comment. I also need to check that dropping the Aggregate mode doesn't change ordering, or whether it runs on the UI thread, for callers that rely on it.

Separately, the comment above the NewLiveImageReceivedEvent subscription talks about an increased priority that doesn't exist. The Subscribe call passes only the callback. I'll rewrite the comment to say the event has no priorities, so StoreReferenceLiveImageCallback runs after handlers that subscribed earlier. A test should fire several refresh requests within 200 ms and check that UpdateState runs once. Requests spaced further apart should each cause a refresh.